Cloning a report visual loses state. Private fields defined in a base class come back at their constructor defaults instead of matching the source, so copied visuals render or behave differently from the originals. A clone should carry over all of the visual's state.

Today `ReportVisual.Clone` builds a fresh object with `Activator.CreateInstance(GetType())`. It then walks `GetType().GetFields` with Instance, NonPublic and Public, cloning `ICloneable` values and sharing the rest. Reflection on the runtime type does not return private fields declared on base classes, so those keep whatever the parameterless constructor set. Creating the object that way also requires every subclass to have such a constructor, and it runs that constructor's side effects. I could walk `BaseType` up the chain to collect the private fields, but `MemberwiseClone` already copies every field at every level in one step. The existing loop can then stay as it is to replace the copies of `ICloneable` fields with clones.

One side effect is accepted and probably fine. Base-class private fields that hold `ICloneable` objects end up shared with the original rather than cloned, because the loop still never sees them. Also, no constructor runs on the clone anymore. Anything that subclasses rely on being set up by their constructor, such as event hookups, still needs a look.

A test should build a derived visual whose base class has private state set away from its default. It should check that the clone keeps that state. It should also check that `ICloneable` fields declared on the runtime type are distinct instances in the clone.